The combustion analyser test only exercises natural gas. Nothing checks that picking LPG (propane) makes the screen use propane's own combustion constants, or that switching back restores the natural gas results. A test should pin both behaviours down.

The test now drives the analyser on natural gas until it shows 93.66 % gross efficiency, along with readings like 45 PPM, 9.9 %, 0.0005, 20% and 160.5 °C. After that it moves straight on to taps for gross efficiency and °F. Fuel selection is never tested. If the LPG entry kept natural gas's K1 and K2, or swapping fuels left stale state behind, nothing would catch it. Propane should take its own K1 (net 0.45) and K2 (13.79). With the same sensor inputs, I expect the efficiency to move to 93.70 % and the 11.5 % value to appear.

I'll pick LPG on the first picker with the same "pick -#1" command style the test already uses, then wait with RunUntil for both 93.70 % and 11.5 %. If it fails, the assertion message dumps Screen.Show(). Then I'll pick index 0 to return to natural gas and require 93.66 % again. That proves the switch works both ways, and the tap steps that follow still start from the natural gas state they expect.